The member page is a bare column of inputs with no labels, so nobody can tell which box is the first name, the patrol or the zip code. Every field shows for every member, whether adult or youth, and anyone can edit any of them, including the chat master flags. The family picker offers no choices, and the "last updated by" button has no text. The page should label each field and group the adult-only and youth-only fields so they can be shown or hidden. Editing should follow the user's permissions, and only chat masters should change chat master settings.

Right now the code that builds the member page creates the entries, pickers, check boxes, family controls and last-update widgets. It wires the last-update button's command, parameter and enabled state, then stacks everything in one flat VerticalStackLayout inside a ScrollView. No control has a caption. Nothing ties IsEnabled to any permission. The family picker has no ItemsSource, and the family list has no item template. The title, email, birthday, grade and address controls sit loose in the main column, so there is nothing to show or hide as a group.

The other part of MemberPage now declares fields such as PhoneNumber, GenderPicker, Patrol, AdultLeft, YouthRight, PreventYouthInitiatedContact and LastUpdated. Its comment says they are made by the builder that lays the page out. The page's code shows, hides and locks these, but nothing assigns them yet, so they are probably null when that code runs. The builder has to assign each one, and it has to create the adult, youth and last-updated stacks that those names refer to.

I want to group rather than toggle controls one by one. Title and the youth-contact option go in an adult-left stack, and email and address in an adult-right stack. Grade and birthday go in the youth stacks, and the last-update time and user go in their own stack. Each stack can then be hidden in one move. A view can only have one parent, so titleEntry, emailEntry, the address entries, gradePicker, birthDatePicker, lastUpdateTimeLabel and lastUpdateUserButton must leave the main column and appear only inside their stacks. Adding them in both places would break at runtime.

I'll write a small Caption helper that makes a Label and applies a "SmallLabelBold" style. It looks first in the page's resources and then in the application's. If the style is missing it leaves the label unstyled, and it guards against Application.Current being null. Captions for controls the page's code may hide, such as patrol, chat master, copy-in-parents and on-moderation, get an optional shownWith element. Their IsVisible binds to that control's IsVisible, so a hidden check box never leaves a stray caption behind. For permissions, I'll bind the member-information inputs to CanEdit and the chat master, read-only and on-moderation boxes to IsCM. Both exist on MemberViewModel. On-moderation starts hidden, and the adult box starts disabled. The youth-contact check box stays disabled because the member has no such field yet.

Other pieces have to line up. The family picker gets Parents and Children from AppResources and starts disabled. The add button and last-update button get their texts. The family RefreshView binds IsRefreshing, which I expect comes from BaseViewModel; that still needs a look. The list pulls "FamilyMemberTemplate" from the page resources through the indexer. That throws if the XAML does not define it, so I must make sure it does. Every AppResources key I use, from FirstName through UpdatedBy, needs to exist in the translation resources, and the file needs the Translations using.

A test should build the page and check four things. Every named field should be non-null. Each input and stack should have exactly one parent. Hiding Patrol or ChatmasterCheckbox should also hide its caption. Toggling CanEdit and IsCM on the view model should flip IsEnabled on the member inputs and on the chat master check boxes, while the adult box stays disabled.